In the XML serializer's element-writing method, the local that holds the runtime type of the value being serialized is named valueProperyType. The name is misspelled, and it also points the wrong way: it suggests the declared type of valueProperty, when it actually holds value.GetType(). Readers can easily mix it up with valueProperty.PropertyType, which the list branch also uses, right next to it. Please rename the local so the name states plainly that it is the runtime type of the value. Behaviour and output must stay exactly the same.

Right now the method takes value.GetType() once and stores it in valueProperyType. It then uses that local for several things. It gets the TypeCode. It decides whether the value is written as literal content, which happens when the type code isn't Object or the type is a value type. It checks IsEnumerable and IsGenericList. It finds the item type of a list through its List<> base type or its own first generic argument. Finally, it lists the public properties to serialize for complex objects. In every one of those uses the local holds the runtime type of the value, never the type of the property.

The name causes trouble in two ways. The misspelling makes it hard to search for. The word "Property" in it is misleading. In the list branch where valueProperty is non-null, the code first tries valueProperty.PropertyType.GetGenericArguments().FirstOrDefault() and only then falls back to the runtime type. A reader has to stop and work out that valueProperyType is not valueProperty.PropertyType, even though the name says it should be. The property-iteration loop has a similar trap. It calls GetProperties on this local, and the comment above it says "public properties of the runtime type". The name argues against that comment.

I'll rename the local to valueType. That matches the parameter name value and the nearby comment wording. I also thought about typing value.GetType() inline at each use, but that repeats a reflection call in several spots and makes the long ternaries even harder to read. I also considered runtimeType. It's clear, but valueType fits better with the other locals, which are all named around the value and its element, such as elementName, literalValue and stringValue. One drawback is that "valueType" could be confused with the idea of a C# value type, especially next to valueType.IsValueType. That line still reads correctly, though, and the comment above it says outright that every struct becomes text content, so I'll accept the risk.

Every reference has to change together. The reference sites are the GetTypeCode call, the literal-branch condition, both enumerable checks, the two item-type expressions (one with valueProperty null and one as the fallback), and the GetProperties loop. Since this is a method-local, no other file should be affected. I'll still search the project for the old spelling to make sure nothing else, such as a comment, a copy in a sibling method, or an overload, repeats it. The declaration's alignment padding needs adjusting so it lines up with the surrounding locals.

The rename must not change semantics. Each expression keeps the same operands in the same order. In particular, the preference of the declared generic argument over the runtime type in the property branch stays as it is. Nothing about nullable structs, enums, or non-generic enumerables changes either. That includes the placeholder comment literal written for enumerables that aren't generic lists.

Existing serializer tests should pass unchanged. That is the real check. If coverage is thin, useful cases to pin down are a primitive, a struct, a plain object with properties, a List<T> subclass reached without a property, and a list property whose declared type isn't generic. Together they exercise every place the renamed local is read, and their output should match byte for byte what the code produces today.